Two private helpers in the curve utility code carry needless noise around their return values. In `comp_weight`, the result is stored in a local called `temp` and then returned straight away. In `mirror`, the computed point is also held in a variable named `temp`, which says nothing about what it holds. I want both methods tidied so their intent is clear at a glance. Behaviour must stay exactly the same: the same numbers, the same side effects on the passed-in points, and the same returned objects.

`comp_weight` works out `o2`, `p` and `o` from its inputs by calling `Copy` on point objects it was given. Note that `o2` is simply a reference to `p3`, so that write goes into the caller's point. After that it computes `Math.Sqrt((1.0 + w1) / 2.0)`, stores it in the local `temp`, and returns it. The local serves no purpose. Returning the expression directly is equivalent: the same double, computed after the same `Copy` calls, so the side effects happen in the same order. I will keep `o2 = p3` and the `w1` alias as they are, because changing them is outside this cleanup.

`mirror` creates a new `LorderiaPoint` and fills it in one of two ways depending on `rem > ealpha`. When `rem > ealpha`, it reflects `P2` across `P1`. Otherwise it applies a scaled extrapolation using `rem / ealpha`. The name `temp` hides that the result is a control point. Renaming it to `controlPoint` changes only readability. I will leave the float casts, the `1.0f` literal and the strict comparison exactly as they are. Any change there could alter the rounding, or which branch runs when `rem` equals `ealpha`.

Both methods are private, so no callers need updating. A regression test should check both branches of `mirror` through whatever public entry point uses it. That includes the boundary where `rem` equals `ealpha`, which must go to the scaled branch. The test should also confirm that `comp_weight` still changes `p3`, `p` and `o` and returns the same weight as before.